The basket trading screen has drifted into several near-duplicate helpers that do the same jobs under different names, spread across the view-model files. Computing a component's order price, sizing its quantity, looking up positions, withdrawing all orders, sending a batch, loading a batch's trade data and handling grid shortcut keys each have their own private copy. These copies can quietly diverge, so the price or quantity shown in one place may not match another. Each job should go through one shared routine, with what the user sees and sends staying exactly as it is today.

In this view model the trade grid's key handler is bound to GridPreviewKeyDown. The withdraw-all action calls BasketCancelAll and reports the count it returns. Sending orders to the selected batch goes through EntrustBasketSecurity with TradeNoInfo.TradeNoKey. A price-type change recomputes the shown price with CalcPrice. A grid price edit recomputes the amount with CalcAmount and writes that same amount into both the stored batch entry and the grid copy. Selecting a numbered batch loads it through ReaderTradeNoData. The related files do the same pricing, sizing and position work under yet other names: UpdateEntrustInfoForPriceType, SetEntrustTypePrice, AdjustFraction, GetCalculateEntrustAmount, GetPositionDictionary, PositionDictionaryByGroup and GetPositionQryResponses. The trouble is duplication. No single private copy is wrong on its own.

I'm pointing every call site at one routine per job. Pricing goes through ExceedPrice, the amount recompute through ExceedAmount, and withdraw-all through WithdrawAll. The batch send goes through ProcessExcute, the batch load through ReadBasketTradeInfo1, and the shortcut keys through OnShortKeyDown. In the other files, position lookup goes through InitSecuUserPosition and GetPositionInfo, and quantity rounding through ConvertEntrustAmount. Some names are unclear, like ProcessExcute and the trailing 1 on ReadBasketTradeInfo1, but I keep them as they are because that is what the rest of the code calls. I considered keeping the local helpers as thin wrappers around the shared ones. That would leave the same naming spread that caused the drift, so I'm rewiring the callers directly instead.

Before relying on these routines I need to check that each one has the shape its callers expect. ExceedPrice must take a BasketComponentInfo and return a price. ExceedAmount must return an int. WithdrawAll must return the count that the info box shows. ProcessExcute must accept the string batch key. ReadBasketTradeInfo1 must take the parsed int key and fill BasketComponentDictionary before ListComponentInfo runs. The behaviour around these calls has to stay the same. The shown price is still recomputed when no stored entry exists. A changed amount still goes to both the stored and the grid objects. The refresh that only touches components whose Status is not "未下单" must keep that gate. The old helpers can probably be deleted once nothing calls them, but other files may still reference them, so I need to check.

Tests should pin down a few things. For each price type, the entrust price shown after a price-type change and after a quote refresh should be the same. A grid price edit should give matching EntrustAmount values in the stored batch and on the grid. Withdraw-all should report the number of withdrawals actually sent. Selecting a numbered batch should load its components and start the refresh timer. The trade grid's shortcut keys should still trigger their actions.